The enum that classifies placement items (node, edge, edge label, node label and the other kinds) has a name that says nothing about what it is. Every check like `item.Kind == AGa.mGc` in the placement code, the plane-item wrapper and the plane builder reads as noise, so anyone touching this code has to look up the type to know what is being compared. Give the enum a descriptive name that says it is the kind of a placement item. Behaviour, member values and the numeric layout must stay the same.

Right now `PlacementItem` carries a `readonly AGa Kind`, and nearly every branch in this file switches on it. The item filters use it: one version tests `Intersects` against an optional area, the other does not. The grid-extent computation and the `OccupancyGrid` fill use it too, and so do `Move`, `Bounds`, `Intersects` and `IsLabel`. The members are `HG9`, `mGc`, `UGq`, `kGt`, and elsewhere `dGh` and `VGk`. From how they are used, `HG9` is a node, `mGc` an edge, `UGq` an edge label and `kGt` a node label, but the enum's own name gives no hint of any of that. The same type also drives `PlaneItem` and `Plane` in other files, so the unclear name spreads across the placement code.

The fix I want is a plain rename of the type to `PlacementItemKind`, applied to every reference. The enum keeps its `sbyte` base and all its members. I am deliberately leaving the member names alone in this step. Renaming them to `Node`, `Edge` and so on would be the obvious next improvement. But the doc comment warns that `VGk` and `dGh` are declared out of numeric order and that their values matter, not their listing. I want to confirm exactly what each member means and how the values are relied on before touching them. Renaming only the type is mechanical and carries no risk of mislabelling a member.

I considered adding a type alias (a `using` alias) or a second enum that maps to the old one, so call sites could migrate gradually. I am rejecting that. Two names for one type is worse than one unclear name, and the enum is `internal`, so no outside caller depends on the old spelling. A single rename across the assembly is cleaner. The declaration should probably live in a file named after the new type, so the file moves along with it.

Beyond this file, several places have to follow. `PlaneItem` holds a `kind` field and picks `kGt` or `HG9` depending on whether a node label rect is given, and `UGq` or `mGc` for edges. Its `IsNode`, `IsNodeLabel`, `IsEdgeLabel` and `IsEdgeSegment` predicates also compare against the type. The plane builder creates `Plane` instances with `HG9`, `dGh` and `mGc`, and all three `Plane` constructors take the kind as a parameter named `flags`. Any remaining use elsewhere in the project still needs a search, since a missed one will simply fail to compile. That failure is at least loud rather than silent.

For edge cases, nothing changes at runtime because enum names do not affect the underlying `sbyte` values. The out-of-order declaration and its comment stay as they are. Logic such as `IsLabel` returning true only for `kGt` or `UGq` keeps its exact conditions. So does `Move`, which shifts bends for edges and the node layout for nodes and leaves labels untouched. The `Plane` constructor that only records original bounds when the kind is not `mGc` also stays exactly the same. I must be careful not to reorder or reformat the enum members while moving the file.

A test should pin down behaviour, not names. Building a `PlacementItem` for each of node, edge and edge label should give the expected `IsLabel` result. `Move` should shift bends or node location only for edges and nodes. `Bounds` should return the label layout bounds for label kinds. On the `PlaneItem` side, each predicate should be true for exactly one kind. If these pass, the rename has not altered any kind checks.